The tire mark script carries a lot of boilerplate that adds nothing. Its constructor chains explicitly to the base constructor, and nearly every void method, including the empty Main, ends in a bare return. This clutter makes the class harder to read and leaves it out of step with the cleanup under way in the sibling scripts (tire mark manager, tire mark point, catchable, catcher). The wanted outcome is a TireMark class that reads like ordinary hand-written C# and behaves exactly as it does now.

TireMark's constructor calls base() explicitly and then ends in return after setting points to a 20-slot TireMarkPoint array, firstPoint to 0 and lastPoint to -1. Start, AddPoint, UpdateLastPoint, Update, UpdateMesh, ExpandPointsArray and the empty Main all end in a trailing return too. None of these statements do anything. C# calls the parameterless base constructor on its own, and a void method returns when control reaches its closing brace. The result is noise that hides the real logic of building the mesh and managing points.

I'm deleting the explicit base() call and every trailing return, and I'm leaving each method body's actual statements as they are. One alternative would be to delete the constructor entirely, the way NitroDisplay's empty one is going away. That doesn't work here because TireMark's constructor sets up the points array and the indices, and moving that into field initializers would change the class's shape more than this cleanup calls for. Main looks useless too, but I'm keeping it as an empty method, which matches what is happening in TireMarkManager, Catchable and TireMarkPoint. Its removal can be a separate decision. Before deleting each return I'll confirm it is the last statement in its method and not an early exit inside a branch.

This has to stay behaviour-neutral. A check should show the constructor still leaves points with 20 entries, firstPoint at 0 and lastPoint at -1. It should also show that AddPoint, UpdateLastPoint, Update and ExpandPointsArray give the same mesh and indices as before. Compiling cleanly with Unity serialization unchanged is the main thing to confirm.